When an account reply carries an empty XmlData field, or carries neither account data nor a rejection, the pending requests for that request ID are never completed. Callers wait forever. Such replies should fail those requests with a not-found error, the same way a rejection does.

Today, when `fixMessage.TryGet(FixTag.XmlData, ...)` succeeds but the string is empty, the handler simply returns. The entries in `_requests` for `strReqId` stay registered, and nobody calls `SetOperationResult` on them. A reply that falls past both the data branch and the rejection branch also leaves the requests untouched, probably until some timeout elsewhere, if there is one. The early return is only part of the problem: a reply that enters the data branch never reaches the rejection branch anyway.

I'll fold the emptiness check into the data condition, so an empty payload falls through like a missing one. Then I'll add a final else branch that mirrors the rejection handling. Under `_requestsLock` it removes `strReqId` from `_requests` and fails every waiting request with an `IdentifierNotFoundException` whose reason is "No account data returned". I'm keeping the remove-then-fail order inside the lock so a late reply can't complete the same requests twice. Tests should cover three cases. A reply with empty XmlData completes the waiters with that exception and clears the entry. A reply with no data and no rejection does the same. A normal reply still caches and completes as before.